When a quotation has a fractional quantity, the amount written out in words on the printed and PDF quotation doesn't match the total printed on the sheet. For example, a VAT-inclusive total of 386.628 shows as 386.63 in figures, but the words don't carry those same 63 cents. The written amount should always match the two-decimal total the sheet prints, for both the regular and the MTY quotation formats.

In both print routines, for impresionCotizacion and impresionCotizacionMTY, the report's importeConLetra formula gets Globales.Convertir(subTotal.ToString(), true). The figure fields use importeTotal.ToString("N") and importeIva.ToString("N"), and "N" gives two decimals. The VAT-inclusive subTotal, though, is passed with its full precision. With quantity 3 the total was a round 348, so nothing showed. With 3.333 the net is 333.30, and adding VAT gives 386.628. The converter then gets "386.628", and its cents part doesn't agree with the 386.63 on the sheet. I'll format with "F2" before converting. Convertir receives a plain string, so "F2" rounds the same way "N" does but adds no thousands separators, which the converter probably doesn't expect. Rounding the decimal itself would also work, but I'd rather format at the one point where the text is built. The same fix goes in both methods.

The existing presupuesto test should switch to quantity 3.333. It should assert monto 386.63 and txtTotal "386.63", and check that both the printed output and the PDF contain "OCHENTA Y SEIS PESOS 63/100 M.N'". That pins the written amount to the printed cents.